Slot machines that keep the common wild activator need their icon render objects, for both the static and the animated icons, to be placed under the right scene holders before the reel engine builds its entities. Today nothing reliably creates and publishes them, so those machines cannot load correctly.

This bootstrapper module registers the slot environment components in the lifetime scope: the reel engine, the default icon model, the icon enumerator, the line renderer and others. The component list now asks for two new render-object components. One publishes the icon render object and the other the animated one, each under its holder in the slot scene. That list resolves components from this container, so if they are not registered here, resolution fails when a machine is built. I am registering both types as InstancePerLifetimeScope, next to the icon enumerator. That matches how their neighbours are scoped, so each machine scope gets its own instance and its own scene nodes.

I do not need an As<> mapping, because the list asks for the concrete types. The reel engine has one only because it is resolved through its base type. Order matters in the component list, not in the registration. The render objects must be published before ReelEngineComponentBase, and that is handled there. The test should load Slot22 and assert that exactly one IconsNode sits under "icons_holder" and exactly one under "anim_icons_holder".